The data-layer classes build their ADO.NET adapter and look up column ordinals only inside their own load path. Code outside the class hierarchy, such as tests or loading helpers, cannot call those two steps directly. They should be callable from anywhere so each step can be run and checked on its own.

Every data class overrides GetDataAdapter, which wires mDataAdapter to mConnection, and GetOrdinals, which fills the mcol… fields from mDataSet.Tables[0]. Both are protected today, so only the base class and subclasses can call them. Several GetOrdinals bodies say a missing column stops the load with an exception, and I want to exercise that directly rather than only through a full load. C# requires an override to keep the base method's access level, so the two abstract or virtual declarations in the base class probably have to become public too. Every subclass then has to change with it, or the build breaks.

I considered internal access with InternalsVisibleTo, or a public wrapper on the base class. Making the methods public is the simplest option and keeps each class's logic where it is. Calling GetOrdinals before mDataSet holds a table, or GetDataAdapter before mConnection is set, will still fail, so callers must respect that order. A test should fill a dataset that lacks an expected column, call GetOrdinals, and expect it to throw. It should also check that a complete result set gives no -1 ordinals.